After loading saved sweep settings in which the trigger setup dictionary was stored empty, the settings end up with no dictionary at all. Anything that reads or adds trigger setups afterwards then has nothing to work with. An empty saved dictionary should load back as a usable, empty dictionary.

The XML load path calls SweepsSettings.FromXmlString and assigns its out parameter settings to this.SweepsSettings. It then checks whether TriggerSetupDictionary is non-null and empty. If so, it deliberately sets the property to null, and the comment says as much. That turns a valid "no triggers configured" state into a missing object. Code that later adds a TriggerSetup or enumerates the dictionary probably assumes it exists, and would fail or need its own null guards. I still need to check those consumers.

The simplest fix is to keep the same condition but assign a fresh empty Dictionary<string, TriggerSetup> instead of null, and to reword the comment to match. I could instead drop the whole branch and keep the deserialized empty instance. Replacing it is no worse, and it keeps the intent visible. When the loaded dictionary is null, the condition does not fire, so the property stays null. A test should load settings containing an empty trigger dictionary and assert that the property is non-null and empty.